In the Stock purchase forms, the salesperson picker is out of step with the current employee model. It still filters by a 采购员 enum value and fills the salesperson combo through an older selection helper and an old name field. Choosing a salesperson should list 业务员 staff and put the chosen name into the box.

Right now the handler opens FrmD_ChooseEmployee. It sets str_员工类型 from EmployeeType.采购员.ToString(), even though the title says 选择业务员, and it allows managing the local default salesperson. If the picker is cancelled it returns. Otherwise it reads em.员工姓名 and calls cb_业务员.选择项设置. The surrounding forms in Stock are moving to the newer Parameters objects: suppliers use 供应商ID and 名称, orders use 订单票ID. The employee object now probably exposes 姓名. I should check that on o_Employee rather than assume 员工姓名 and the EmployeeType enum still exist. The picker's type filter appears to take a plain string, so I'll pass "业务员" directly, which also matches the title.

I'll set cb_业务员.Text instead of going through the old selection extension. That way I don't depend on the name already being in the combo's items, though I should confirm that plain Text is enough for whatever later reads cb_业务员. The SqlClient, Finance and RightManage usings are now unused and go, as SqlClient and RightManage do in the sibling files. I'll test that only 业务员 staff are listed, that the chosen name lands in the box, and that cancelling leaves the box unchanged.